The entry-set iterator of the axis map reaches the map's fields through accessors whose names are unclear. They are accessRowsValue, accessColumnsValue and EntrySet.accessMap. These names do not say what comes back. The accessors are being renamed to getRowsObject, getColumnsObject and EntrySet.getMap, and the iterator has to call them by those names. Its behaviour must not change, so the rows entry still comes first, then the columns entry, and null axes are still skipped.

The iterator picks its starting axis in the constructor. If the rows value of the map is non-null, it starts at TdAxis.ROWS. Otherwise, if the columns value is non-null, it starts at COLUMNS and returns. The rest of the constructor probably leaves the index unset, so hasNext is false at once for an empty map. In next, when the index is ROWS, it first looks at the columns value. It then moves the index to COLUMNS or to null, and returns the rows entry through getEntry. Otherwise it sets the index to null and returns the columns entry. Every one of these reads goes through the static accessors on AxisMap and AxisMap.EntrySet, and those are getting the clearer names.

The fix is a pure rename at each call site, with no change to control flow. I keep the order in which the index is advanced before the entry is returned, so a null columns value still ends the iteration right after rows. The declarations in AxisMap and its EntrySet must carry the new names, and I should search for any other callers of the old names. Elsewhere in the project, unclear helper names such as crc and cra are also getting clearer ones, so this fits that cleanup. A test should cover four cases: both axes set, only rows set, only columns set, and neither set. Each should check the order and number of entries and when hasNext turns false.